Each swing of the player's weapon should damage a monster in reach once. Today only the first swing ever lands: once the weapon is put away, the same monster is never hit again. Every new attack-button press should strike anew.

The existing test presses Attack, checks that the frog takes a single hit during one swing, and then checks that `player.weapon` is inactive after `Host.Run(30)`. It never swings a second time. The once-per-swing behaviour probably works by leaving the weapon/monster pair suppressed after the first contact. Nothing probably clears that suppression when the weapon's area is switched off, so the pair stays suppressed forever. In the engine, deactivating a collider drops its contacts. The hosted simulation should do the same: when the area goes inactive, it should forget the pairs it was ignoring.

I prefer to clear the state on deactivation rather than reset it in the player's attack code. That keeps the fix in one place, and it also covers any other trigger that is toggled on and off. I still need to check where the ignored pairs are stored. The test is renamed to say "once a swing". It releases the Attack button, waits a frame, presses again, runs five frames, and asserts the frog is at 50 hit points with no exceptions.